A credit order can be invoiced more than once from the payments screen: each press of Facturar creates another document in the accounting system (comercial). An order that already has a document should not be invoiced again, and the screen should show that it cannot be.

Today the order row in CSI_Pedidos_ADME stores its accounting document in the `comercial` column, which stays NULL until the order is invoiced. Nothing in this model class lets a screen ask for that value, so the payments form probably decides from its own state whether Facturar is allowed. That state is stale after a first invoice, and it is also stale when the form is reopened. I want a small query, keyed on idSql, that returns the document id or 0. It goes to the database rather than trusting the form, because the order may have been invoiced from another screen. `isnull(comercial,0)` covers the NULL case, and a missing row also gives 0. On a database error I follow the other methods: show a MessageBox and return 0.

The payments form (frmAbonos) still needs a look. It should check this value before invoicing and disable btnFacturar when the value is non-zero, including when the form opens. A test should pin three things:
- A second click on Facturar adds no rows to admDocumentos.
- A freshly opened form has btnFacturar disabled.
- The stored serieFolio matches the document, and the total is 232.